The address user control and the editable content block use meaningless designer names, such as ImageButton1, ImageButton2, Button1_HoverMenuExtender, MaskedEditValidatorItems, ASPxButton1/2, ASPxHtmlEditor1 and Literal1. These names leak into the rendered HTML and into the form field names that the end-to-end transport tests post. Anyone reading the tests or the code-behind cannot tell the "Use my address" button from the options button, or the save button from the edit button. The controls should have descriptive names, and the tests should keep working against the renamed controls.

In the booking wizard tests, the visitor case checks that the "Use my address" button is missing from the page by searching the HTML for "ImageButton2". The logged-in client case clicks that same button by posting ucAddress$ImageButton2.x and .y, then expects the client's home street to appear in the address boxes. Both depend on the control's ID, because ASP.NET builds the client names from it. The address control's code-behind is about to call this button ImageButtonMyAddress, with a matching handler, ImageButtonMyAddress_Click. Once that happens, the old strings stop matching. The negative assertion would then pass for the wrong reason, and the click would post a field the page ignores, so the home-address check would fail.

I could keep the old IDs in the markup and rename only the fields, but the names reaching the HTML are exactly what is confusing. So I'm renaming the IDs and updating every test that posts or looks for them. That means the two uses in this wizard test file, plus the two content editor tests, which switch to Paragraph1$ASPxHtmlEditorContent and Paragraph1$ASPxButtonSave. The .aspx/.ascx markup also has to change IDs and OnClick attributes to stay in step with the designer fields and handlers; I still need to check that.

The tests should pin two things. The visitor page must not contain ImageButtonMyAddress. Clicking ucAddress$ImageButtonMyAddress as a client must fill in the home address. The negative check is only meaningful if the client path proves the new name really renders, which the second test covers.